In the broadcaster command factory, several generic methods name their second type argument TParam even though it is the command's result type. Other methods in the same class call that role TResult. There is even a doc comment whose only purpose is to explain that TParam really means "result", which shows how confusing the name is. GetWindowsPlaybackDevicesCommand also has a misspelled parameter, "playbacChannels". I want the naming made consistent and the typo fixed, so the factory reads uniformly and the explanatory comment is no longer needed. Behaviour must stay exactly the same.

Each factory method in this class builds a concrete command, such as AddInputChannelItemCommand, SetStreamingVolumeCommand or SetRoutedDeviceCommand, from _logger, the device and its arguments. It then returns that command cast with "as" to IConfiguratorCommand<TFeature, X>. Methods like GetWindowsPlaybackDevicesCommand use X = TResult. GetHardwareAndVirtualChannelsCommand, AddInputChannelItemCommand, DeleteInputChannelCommand, the four Set*Volume/State commands, SetLinkCommand and SetRoutedDeviceCommand use X = TParam. TParam occupies the same slot of the interface as TResult, so it is the result type in every case. The summary above GetHardwareAndVirtualChannelsCommand says exactly that.

The inconsistency is purely a naming problem, and a misleading one. Someone reading "TParam" next to an argument literally called "parameter" would naturally assume it describes the input. That assumption is wrong. The tidy fix is to rename TParam to TResult in every affected method's signature, return type and cast, and then delete that summary, because it only existed to explain the bad name. I considered the alternative of keeping TParam and adding the explanatory comment to each method. That multiplies the confusion instead of removing it, so I'm renaming.

I also want to fix "playbacChannels" to "playbackChannels" in GetWindowsPlaybackDevicesCommand, both in the parameter declaration and where it is passed to GetWindowsPlaybackRecordDevicesCommand. The other doc comments are accurate and should stay as they are. These include the note that the "as" cast yields null on a type mismatch, the channel name plus id note, the routedDevice note, and the note about the differing command name.

On compatibility: renaming a method's own generic type parameter is invisible to callers, whether they supply type arguments explicitly or rely on inference. C# has no named type arguments, so no call site can break. These methods probably implement an interface. C# doesn't require an implementation to use the same type parameter names as the interface, so this still compiles either way. Still, I should look at the interface declaration and rename there too if it uses TParam, so the two stay consistent.

The parameter rename is a different case, because C# supports named arguments. Any caller that writes "playbacChannels:" would stop compiling. That still needs a look across the solution. If the interface declares the same misspelled name, it should be corrected there as well, since a named argument resolves against the static type the call goes through. The constraint "where TFeature : IFeature" is unchanged in all methods, so there's nothing to revisit there.

No behaviour changes, so existing tests should pass unchanged, and that is the main thing to confirm. If anything is worth pinning down, it's that each factory method still returns a non-null command when asked for the matching feature and result types. It should return null when the cast does not match, as the remaining summary documents. GetWindowsPlaybackDevicesCommand should still produce a GetWindowsPlaybackRecordDevicesCommand that carries the given playback channels.